The job tests read like a long run of one-line asserts. Each object is built in one statement and patched in the next, two or three checks of the same moment sit on separate lines, and small helpers such as the panel lookup, the quad mesh and the vertex reader leave each test with extra plumbing. I want the file shorter and easier to scan. Each test should still check the same behaviour: checks of one moment grouped together, setup kept with the object it configures, and no loss of meaningful coverage. The demo program's walkthrough output can be trimmed in the same way.

Today some tests create a component with Add<T>() and then reach back into its gameObject on the next line to attach an Image, a MeshRenderer or a BoxCollider. Add already accepts a configure callback, and several tests use it, so the split form is inconsistent rather than required. I'll move those attachments into the callback: the remove-ads button's Image, the pillar's MeshRenderer, and the obstacle's disabled BoxCollider. For the obstacle, the collider now exists before SetActive(false) rather than after, and I then read it back with GetComponent<BoxCollider>() instead of keeping a local. I think that ordering is harmless, but the assertion after OnObjectSpawnedUsingPool is what proves it.

Many tests assert two or three values observed at the same instant on separate lines. I'll collapse those into one Assert.Equal on value tuples, for example (true, "Saved") for the toast, ("levels", "score") for the two leaderboard ids, and (GameStates.waitingToStart, 1) for the start state. The main trap is typing. Tuple equality compares element types exactly, so a float field needs 4f, 1f or 0f on the expected side, not an int literal. Reference elements such as Sprite, Material and GameController compare with Equals, which is probably reference equality, as Assert.Same gave. A failure message now prints the whole tuple rather than naming one field. I accept that, because the fields are small.

Some checks get dropped or strengthened. In the scene test the ShopScene check right after the first loadNextScene is redundant, because the same check follows the failing second load, and the scene could only be ShopScene there if the first load worked. The loader call can become a method group, which moves the Add outside the Output capture. That should not matter for a Contains("Error") check. In the restore test I'll keep the toast and the ADSREMOVED pref, and drop the separate adsBought() check as overlapping. In the mute test the second toggle will now also assert the sprite is back to on, a gap the current version leaves.

For the background tiles, Tile currently keeps the components and the test converts their y positions afterwards. Recording the rounded height in Awake makes the assertion a direct list compare. The height is then read at Awake time, not after the step. That only holds if BackgroundManager places each instance before Awake runs, which is probably so for a positioned instantiate, and the unchanged expected heights will confirm it. Tile.heights still has to be cleared at the start of the test, because it is static.

The helpers get reshaped so they carry more of the setup. Quad will take a component, add the MeshFilter with the quad mesh, and return the filter. The Gradiant test can then wrap the Add, and Gradiant2 can call Quad(g) inside its callback, with the mesh read back from the filter after running. For Gradiant the filter arrives just after Add returns but before PlayerLoop.Step, which should still come before its first colouring. The vertex helper becomes ModifiedX, which runs ModifyMesh itself and returns the x positions. That lets the missing-Text case capture the warning and the untouched positions in one Output call. ActivePanel moves down next to the panel test that uses it, and the colour-round loop builds its HashSet inline from three calls.

The demo program gets the same treatment. The ball becomes a bare GameObject's transform, the camera target is assigned inline, and the closing logs merge into one pillar-material and toast line. The tests should still pin the same behaviour as before: tile heights, delayed hiding across two enable rounds, panel indices, colour rounds, the toast, IAP, the leaderboard, the pillar, mute, the obstacle swing angles, the gradients and letter spacing.